The form's sizing flag is called bWin10. It is set for any Windows at major version 6 or above, which covers Vista, Windows 7 and Windows 8 as well as Windows 10. Anyone reading the layout code may think the alternate sizing applies only on Windows 10. The flag and the comments that mention it should describe the real condition, with no change in behaviour.

Today the constructor sets bWin10 to true whenever os.Version.Major is 6 or higher. A comment next to that check already says this includes Vista, 7 and 8. The name is therefore wrong about the condition it encodes. The flag decides the sizing path in three places. One is the constructor block that sets MaximumSize and the child sizes. Another is the similar branch in this file that runs before this.Size is set to MaximumSize. The third is Form1_SizeChanged, which positions tDocumentSpace1 at 140 pixels down. Several comments also mention bWin10 when they give pixel figures, such as 1920x900 versus 1915x890 for a 1930x1045 form.

I'm renaming the field to bVistaOrLater, not fixing the version check, because the behaviour is fine and only the name is misleading. Changing the check would alter layouts on machines that work today. The rename has to reach every use of the field, including negations like !bWin10 and bWin10 == false. The comments that mention it need the same update so the "when false" and "when true" wording still matches. The majorversion >= 6 test stays exactly as it is. A build that compiles is the main check. A layout test, if one exists, should confirm that the document space sizes on both paths stay the same.